In the industry service delivery routine, the local holding the accepted quantity is named `units0`. That name says nothing and looks like a typo of `units`. It should be renamed so the code reads as intent: the number of units actually taken after capping at need. Behaviour must stay exactly the same.

The method takes `units`, caps it with `System.Math.Min` against `ServiceNeed(w, ind, good)`, and stores the result in `units0`. It returns 0 when that is not positive. Otherwise it adds the amount to `SpareParts` or `Machinery`, charges `Money.FromCentsRounded(units0 * unitPrice)` to the industry, updates `PurchasesToday`, `MaintenanceSpentYear` and `LastServedDay`, and returns the same value. The comment above already calls this "the number of units accepted", so `accepted` matches the documented meaning.

This is a pure rename. It keeps `units` as the caller's request and `accepted` as the capped result, so it is clear which one is charged and returned. I'm not changing the logic or introducing a helper, because the cap, the early return and the ledger entry must stay identical. The same clean-up of names like `edge2`, `town1`, `snatch` and `file` is happening in the rail, station and fleet code. Existing tests on delivery capping and cost should pass untouched. A useful check is that a delivery above need returns and charges only the need.